The model downloader's comments, doc summaries and log messages are scattered with section markers like "(§3.4)". They point to a specification document that anyone reading the code or the log cannot see. In the log they add noise a user can't act on, and in the code they tie the explanations to numbering that can drift. The same markers appear in other services too: the agent runner, history, favorites and AI power. I'd like these references dropped so every comment and log line stands on its own. The wording should otherwise stay the same, and behaviour should not change at all.

At the moment `ModelDownloader` appends "(§3.4)" to a number of places. These include the XML summary of `Describe`, the comment about allowing only one installation at a time, and the `_log.Info` line written when `ModelSetLayout.TryLock` returns null. They also include the comment saying only integrity and engine validation decide success, the "Intégrité NON vérifiée" log line, and the doc comment on the `Range` resume path. The rest are the log lines for a refused resume (200), a kept partial after a transient failure and a successful resume, the comment on abandoning the previous response when the partial is condemned, the comment on moving the archive once complete, and the comment on the path-prefix check during extraction. Each reference names a section of a document that doesn't travel with the code. The user sees it in the log with nothing to look it up in.

The sentences are already self-explanatory, so the marker adds nothing. My plan is to delete the marker along with its surrounding space and parentheses, and keep the text exactly as it is. Where the marker closed a sentence, the period stays. That applies, for example, to "tient déjà le verrou." and "repart de zéro.". In the comment about integrity and validation the marker came before a colon, and that becomes "décident du succès :". I won't reword or translate anything, including the mix of French comments and English ones. That would grow into a different task and make it harder to check that only the references went away.

I considered replacing the markers with something else, such as a short inline rationale or a link. The comments already carry the rationale, though, and a link would just be another external pointer that can rot. Plain removal is the smallest change that meets the goal.

The log strings need care because they're runtime output. The interpolated ones must keep their expressions intact. That means `{depart / 1024}` in the resume and kept-partial messages, and `{(int)response.StatusCode}` in the transient-failure message. The "Intégrité NON vérifiée" message is split across a concatenation, and the marker sits in its second half. Only "renseignée (§3.4)." becomes "renseignée.", so the first half is left alone. Every condition, branch and call in the file stays untouched: the `reprise` and `depart` handling, `ModelPartialCache.Remove`, `SaveValidator`, `File.Move` and the `StartsWith(baseWithSep, …)` check.

The same cleanup has to reach the other services so the codebase stays consistent. In `ModelPartialCache` that's the "Téléchargement partiel supprimé" message. In `ClaudeCodeAgent` it covers the §7.14, §13.x, "piège N" and "p.NN" references in the summaries and comments. In `AiPowerController` the "§7.16 :" prefix on the power log line has to go, so the line starts with a capital: "Puissance IA → cran …". `HistoryService` has §10.2, §6.7 and §12.5 in its comments and log. In `FavoritesService` I remove the §7.17, §2.1, §6.7, §4.1 and §12.5 markers. A project-wide search for "§" and "piège" will probably turn up more, and each one still needs a look.

As for tests, the behaviour is unchanged, so the existing suite should pass as is. I still need to check whether any test asserts on exact log text, for example the "AlreadyRunning" lock message or the history cap message. Such a test would now expect the text without the marker. A cheap guard would be a test or lint step that fails whenever a source string or comment contains "§". That keeps new references from creeping back in.